When a background post to a URL fails, the process crashes, because the exception is rethrown on a thread nobody catches it on. A failed post should be recorded in the log and the service should keep running, since one unreachable endpoint must not take down the whole API.

Both posting methods start a new Thread. On it they call PostStringToUrl, or PostJsonToUrl in the second method. Any exception is caught and rethrown with "throw ex". Nothing up the stack of that thread can handle it, so an unhandled exception on a worker thread ends the process. The rethrow also resets the stack trace. Switching to a bare "throw" would keep the trace but would still kill the process. So the right fix is to stop throwing and log through ServiceStack's LogManager instead, including the url and the exception.

Callers get no signal of failure either way, because the thread is fire-and-forget. Logging only changes whether the process survives. Both methods need the same treatment, and I'll put a short note on why it logs. A test should point the post at an unreachable URL and check that an error is logged and the process keeps running.